A cash bill built without the walk-in name, mobile, address or state code ends up with nulls, while the billing screen always sends empty strings. Any caller leaving those fields out should get the same sale as the screen's, not a second shape of the same walk-in bill.

Today `SaleRequest` leaves `WalkInName`, `WalkInMobile`, `WalkInAddress` and `WalkInStateCode` null unless the caller sets them. The billing screen (BillingViewModel.BuildRequest) fills them with "", so the same walk-in bill can reach the sale service in two forms depending on who built it. Code further down that compares, stores or syncs these fields probably treats null and "" differently, and that needs a look. The simplest fix is to give each property an initialiser of "". I keep the types as `string?` rather than making them non-nullable.

One edge case remains: an explicit null still gets through, so the service may still need to normalise it, which I'll check. A test should post a bill that omits these fields and show it behaves like one that passes empty strings.